Several button kinds that screens need have no preset in the shared button-type table. These are share buttons for Android and iOS, a labelled share button, send buttons with and without a "Send" label, upload, a file list, PDF, Facebook, sound and a small stop button. Screens that want these buttons cannot get a consistent icon, label and scale from the central table. They should all be available there, styled like the existing presets.

The handler holds a dictionary that maps CyvibexController.ButtonTypes values to Button_Type presets built with SetButtonType. Each entry names an icon sprite and may set a localisation key, a button size, an icon scale or a rotation. The list currently ends at Google, Zoom and Star. The enum in CyvibexController is getting new members at the end: Share, Share2, ShareForiOS, SendT, SendFile, Upload, FileList, PDF, Facebook, Sound and SmallStop. Any of these that has no entry in the dictionary probably fails on lookup, so each one needs a preset here.

I reuse existing sprites wherever possible. The two Share variants both use shareAndroidIcon, and Share2 adds the "Share" key so it shows a label. SendT and SendFile both use sendIcon, and only SendT carries the "Send" key. Upload uses arrowIcon with rotate:1 rather than a separate sprite. SmallStop uses stopIcon with iconScale 0.7f. I still need to confirm that sprites such as shareiOSIcon, listSearchIcon, paperIcon, facebookIcon and soundOnIcon exist under these names, and that "Share" and "Send" exist as localisation keys. A test should look up every ButtonTypes value in the dictionary without error, and check that Share2 and SendT resolve to their keys.